On the year-end closing screen, the deferred amounts' page fails: asking it to list the accounts to defer breaks instead of showing them. It should list the debt accounts and the non-bank credit accounts so accruals and deferrals can be posted at year end.

The query that loads the accounts for the deferrals combo selects from conti for project 10000001. It should keep accounts in mastro 2, plus accounts in mastro 3 outside the C.IV groups, and it excludes special accounts such as F_ContoInvii and F_ContoTransfersDaLoco. The second branch of the OR, though, reads "idmastro =nd not IdGruppi like", which is malformed SQL: the comparison value and the "and" have collapsed together. The database probably rejects the whole statement, so the page shows an error and no accounts.

The fix is to restore "idmastro =3 and not IdGruppi like 'C.IV%'". The intent is clear from the C.IV filter, which only makes sense for the credit/asset side, so I keep the rest of the query untouched. A test should build the page, trigger the list, expect no error messages, and check that CBRiscP contains both a mastro-2 debt account and a mastro-3 credit account in group C.II.5.